The helper that adds a random adjective-or-noun description word, and its parameters, have cryptic names: a helper named `FORL` taking `f` and `l`. Readers of the description-building code can't tell what the call does without opening it. Give it a self-explanatory name and meaningful parameter names, keeping behaviour identical.

Right now `FORL(f, l)` calls `R01()`. When that returns true, it adds `f` to `dscAdj` and returns. Otherwise it adds `l` to `dscNoun`. So each call contributes exactly one word, either an adjective like "biting" or a noun like "biter". Nothing in the name says that, and "f"/"l" give no hint which argument is the adjective. I'm renaming it to `AdjectiveOrNoun(adjective, noun)` so the call sites read as what they do.

The body stays the same: same `R01()` draw, same early return, same lists. Argument order doesn't change, so existing callers keep their meaning once they use the new name. That covers the `LARGE_MANDIBLES` branch here and the calls in the generator file: calling/caller, wriggling, creeping, complex, praying/mantis. I still need to search the project for any other `FORL` references. I'm not adding a compatibility alias. A quick check should confirm that, under the same random sequence, generated descriptions are identical before and after.